On level 004, two blockers misbehave. If an evil eye is destroyed with the hammer while it has its neighbouring cells frozen, those cells stay blocked, marked as obstacles or booked by the eye. A cage that has been hidden and shown again no longer breaks when its tile is matched. Both can strand the board, so both need to work, with no errors logged.

In level 004, swiping the tile at (12, 2) downward wakes the evil eye at (12, 4), which freezes (12, 5). If the player then hammers the eye, its blockers go away, but the cells it claimed probably keep their state. I expect the release logic only runs on the eye's normal expiry path, not when it is destroyed. That would leave isBlocked set on (12, 5), and isObstacle or isBookedByEye set on (11, 4). The cage case looks like a lifecycle problem: deactivating the cage's GameObject probably unhooks its match listener, and reactivating it does not hook it back up. The cell then keeps isCaged and the blocker stays. Both fixes belong in the blocker code rather than here, and each should make teardown or re-registration unconditional instead of special-casing the hammer.

The tests should pin down the observable board state. For the eye, after the hammer tap and a few seconds of play, BlockersAt(12, 4) is empty, (12, 5) is no longer blocked, and (11, 4) is neither an obstacle nor booked by the eye. For the cage, after the SetActive false/true round trip, the same swipe clears the cage at (13, 0) and resets isCaged. Player.Errors must be empty in both, so a cleanup that throws cannot pass.